EqulHash never matches a correct MD5 checksum. Given data and its full uppercase hex digest, it returns false, because it compares against a form of the hash that is missing a byte. It should accept the complete digest while every hash already stored keeps working.

EqulHash computes the MD5 digest and compares it, ordinal and case-sensitive, against the output of ByteArrayToString. That helper leaves out the last byte of the digest. So a caller who passes the whole 32-character uppercase hex string can never get a match. I can't fix the helper itself. GetHash also returns ByteArrayToString's form, and the hashes kept in PlayerPrefs under res_hash_ and in the packaged tables are in that truncated form, so changing the helper would invalidate them. Instead, EqulHash builds the full hex directly with BitConverter.ToString and strips the dashes. That yields uppercase hex, so the comparison stays case-sensitive as the summary states. I'll add a note on ByteArrayToString explaining why it stays as it is.

There is a risk. Any caller that fed GetHash's truncated output into EqulHash will now get false, so those call sites still need a look. Lowercase input also still fails.

Tests should pin down four things. The full uppercase digest of known data returns true. The truncated GetHash string returns false. A lowercase digest returns false. GetHash's output is unchanged.